When a different receiver profile is picked while the plugin panel is hidden and a view filter is set, the package grid still shows the previous receiver's packages. Switching profiles should leave none of the old receiver's packages visible. Reopening the panel should then load the chosen receiver's package list.

Today the profile change handler unbinds clsCustomDataGridViewPlugins, clears the search text and sets toolStripComboBoxViewPluginlist back to index 0. Setting the index may raise the filter's own change handler, and if a non-zero filter was set, that handler probably rebinds the grid from the existing Pluginlist, which still holds the old receiver's packages. I could try to suppress the filter handler during the switch. That looks fragile, and it would still leave a stale Pluginlist around for the plugins panel to reuse later. Instead I replace Pluginlist with a new clsPluginList(cProfile) before the index reset. Any rebind then sees an empty list for the new receiver, and the panel loads fresh data when opened.

The test extends the existing plugin test. It sets the filter to index 1, switches to the TV view, and fires toolStripComboBoxProfiles_SelectedIndexChanged. It asserts the grid has zero rows. It then opens the plugins panel and pumps until rows appear, which pins down that the new list actually gets populated.